The device monitors no longer build against the current options and device-query interfaces. The calls that read settings ("SLM Server Compatibility", "ScanPeriod") pass their defaults under a parameter name the options reader no longer accepts. The meter-status lookups pass a certificate-error argument that the query interface no longer takes. The monitor code needs to match the interfaces as they stand now, so the SDK builds again. Discovery, pinging and firmware-version lookups must behave exactly as before, with the same defaults.

In the constructor, the monitor reads two settings through `_options.Get<T>`: a bool for "SLM Server Compatibility" defaulting to false, and an int "ScanPeriod" defaulting to 15. Both pass the fallback as the named argument `defaultValue`. In three places (the per-connection ping, the endpoint pong renewal, and the firmware-version probe that reads `fw_ver`) it calls `_deviceQuery.GetMeterStatus(host, ignoreSslcertificateErrors: false)`. The options reader now calls that parameter `defVal`, and `GetMeterStatus` no longer takes the certificate flag by that name. So this is a plain build break, not a logic fault.

The fix is to follow the interfaces rather than change them back. The sibling monitor already reads "Server"/"ShowHLD" and has already made the same `defVal` rename. Its other call sites, such as `LaunchLDDaemon`, the way a daemon connection is killed, and the connection-string lookup, have moved as well, so the interface changes are deliberate. I keep the named argument and write `defVal` with the same values, false and 15, so the defaults don't drift. For `GetMeterStatus` I pass only the host. I still need to confirm that the one-argument form handles certificate errors the same way the explicit false did. If it doesn't, the pings would behave differently.

The parsing around these calls stays as it is: `res?["Status"]` with null propagation, the serial/model match, and the pong renewal for tracked ids only. Other callers of `Get` with `defaultValue` or of `GetMeterStatus` with the flag probably exist across the SDK and also need updating. A test should check that a missing ScanPeriod yields 15, and that a missing compatibility option yields false. It should also check that a stubbed `GetMeterStatus` is still called once per host with the status parsed as before.